Thirst refills whenever the player is flagged as drinking, even when the drink button is not held. For example, it can rise during the eating step. Thirst should refill only while the drink button is held. The offline eating test should guard against thirst creeping up while the player eats.

Right now CheckHungerCondition in GameUI adds to thirstSlider at 0.5 per second whenever canDecreaseMeters and player.isDrinking are both true. That flag alone probably stays set longer than the player's actual input, so thirst can climb while the player is doing something else. I am gating the refill on isDrinkButtonPressed as well as isDrinking, and rewording the doc comment to match. Requiring both flags keeps the existing drinking state meaningful and makes the held button the real trigger. Where isDrinkButtonPressed is set and cleared still needs a look to confirm it follows press and release.

In the offline test, I record Hud.thirstSlider.CurrentValue just before calling GameUI OnEatPressed. After the mushroom is eaten, I assert that thirst is less than or equal to that recorded value. I use less-or-equal, not equality, because the normal 0.002 per second decay may lower thirst during the wait. The assertion only rules out any increase during eating.